A button inside a cloned prefab should respond to a real tap. Today a UI prefab that is loaded and instantiated is only checked by clicking its close button by name. Tapping the close button's position on screen should hide the clone, because players tap positions rather than name objects.

Right now the cloned-prefab test uses "click Blocker(Clone)/Close". That finds the button by its hierarchy path and fires it directly, so it never tests hit-testing against the clone's layout. The listener is wired to blocker.Hide when the prefab is built. For the test to pass, that reference has to point at the clone's own handler after Instantiate, and the clone's rects have to resolve to real screen positions. I am turning the test into a tap: a drag whose start and end are the same point. To make the target well defined, I anchor the blocker at the bottom-left, give it an anchoredPosition of 540, 960 and a size of 1080 by 1920, so it probably fills the screen. I anchor the close button to the blocker's top-right corner at an offset of -50, -50 with a size of 100. Its centre should then be at 1030, 1870.

The blocker is a RaycastBlockerHandler that sits behind the button, so the hit-test must pick the child button, not the blocker. The input path for drag and the rect resolution for instantiated copies probably need changes in other files. I still need to check how they handle clones. The test should pin down that after the tap, copy.activeSelf is false.